When one listener on the event manager throws during a broadcast, every listener on that event is affected. The broadcast stops at the bad listener, so later listeners never hear the event. The cleanup that follows then unregisters the whole set of listeners for that key, not just the faulty one. For example, a single broken handler on the language-change event leaves localized labels stuck in the old language. Removing a listener also runs the validation meant for adding one. A throwing listener should be logged and dropped on its own, and every other listener should still run.

Each Broadcast overload gets the stored multicast delegate for a key, casts it to the matching CallBack type, and calls it once inside a single try/catch. If any handler in the invocation list throws, the handlers after it are skipped. The catch block then calls DelEvent with the whole combined delegate. Delegate removal with a multicast argument takes out that entire run of handlers, so every listener on the key is unregistered. That includes the ones that behave correctly. One bad listener silently breaks the event for everyone.

There is a second problem in the four DelEvent overloads. They validate through CheckAddDelegate before removing. The checks for adding and removing probably differ: for example, adding may accept a key with no entry, while removing should not. So DelEvent should call CheckDelDelegate. I need to confirm that a deletion check exists with overloads for CallBack, CallBack<T>, CallBack<T,U> and CallBack<T,U,V>, and that it rejects a missing key or a mismatched delegate type. If it doesn't exist, I add it.

For the broadcast, I could keep a single call and only change what the catch removes. But after the exception I cannot tell which handler threw, and the remaining handlers would still be skipped. The clean fix is to walk GetInvocationList() and invoke each element inside its own try/catch. A handler that throws is logged with Debug.LogError and removed by itself through DelEvent(key, item). The others run normally in the same broadcast. I do this the same way in all four overloads so they stay consistent.

GetInvocationList returns a fresh array, so removing the bad handler mid-loop doesn't disturb the iteration. Any change the removal makes to the stored entry also doesn't affect handlers that are still pending. If the faulty handler was the only one, removing it may leave the key empty, and what happens to the key then depends on the removal path. That still needs a look, but the loop is already done with its snapshot either way. Each element of the list has exactly the declared CallBack type, so the typed foreach casts succeed. The existing branch for a failed cast to the expected type stays as it is.

A test should register a throwing listener next to a working one and broadcast twice. The working listener should take effect both times, which shows that siblings still run and are not unregistered. The language-change case fits well: add a listener that throws on EventLanguageChange, switch languages back and forth, and assert that the localized label still ends up with the English text.